The marketing offer popup (for example the Home_Popup_Limit one shown by PanelOpenVip) needs its background art from the network every time it opens. When the device is offline the art never appears and the popup stays on its loading state. Once the art has been fetched it should be kept on the device for the rest of that day and reused, including offline. Art from earlier days should be cleaned up so old files do not pile up in persistent storage.

The splash fetches the marketing popup list through APIRequest.instance.TaskGetPopupMKTCyroTo, which fills popupMKTListClass. Each entry carries a type such as "Home_Popup_Limit" and a url_background. When an offer popup like IxtaNix.PanelOpenVip opens while isUsingMKTPopupAuto is on and sourceMHBL matches, it probably downloads the background straight from that URL and shows the loading object until the sprite arrives. I need to check this in the popup code. Nothing seems to keep the bytes, so a second open means a second download, and it fails with no network.

I plan to store the art under Application.persistentDataPath, in MKTPopup, then the popup type, then a folder for the day built from year, month and day with no zero padding, as background.png. The popup loads from that file if it exists and downloads only if it does not. When it writes into today's folder, it deletes any sibling day folders under that type. Keying on the date in the path keeps expiry simple and needs no metadata file. Clearing only that type's folder keeps other popup types' caches intact. The loading object has to turn off on both the cache path and the download path. A failed download should not leave a partial file behind.

The test should sign in, configure ixtaNixConfig, seed one Home_Popup_Limit popup on the fake server and wait for the list. It then plants a stale 2000_1_1 folder. It opens the popup twice, setting UnityWebRequest.ServerOverride to null before the second open so the network is gone. Each time it should wait until imgBackground has a sprite and loading is inactive, then check that today's file exists and the stale folder is gone.